Starting microphone listening freezes the game: it spins in a busy loop until the mic delivers its first sample. Exceptions thrown while starting are swallowed without a trace. A take that crosses the end of the looping microphone clip and wraps back to its start is not replayed. Listening should start without freezing, failures should be logged, and wrapped takes should play back like any other.

Today the start-up code in AutoRecord sits in an empty while loop on Microphone.GetPosition(device) > 0 and then calls source.Play(), all on the main thread. If the device is slow, the game hangs. I can't just yield inside that method, because it isn't an iterator. But the CheckRecord coroutine is already started right after that point, so I'll move the wait and the Play call to the top of CheckRecord and yield a frame per iteration. That keeps the "don't play ahead of data" ordering without blocking. The catch block swallows every exception, so I'll capture it and Debug.LogError the message. The replay path computes lengthSample as cacheStamp - startStamp. When a take runs past the clip's end, cacheStamp has wrapped and the difference goes negative, which breaks the float array allocation. Adding cacheClip.samples fixes the length, and GetData from startStamp wraps the same way, so the data read lines up.

JPAudioRecord gets the same treatment. Its start becomes a coroutine, the clip is made to loop, and its replay gets the same negative-length correction. The tests should drive a take across the wrap point in both components. They should assert that lip-sync or replay follows, and that Host.Errors stays zero.